The daily summary built from the main outputs drops the last solar day. A day's summary row only appears once the next solar day starts, so whatever the final day holds never shows up, even when it has direct normal irradiance, net power or dumped solar field energy. Anyone reading the summary for a run loses the last day's totals without any sign of it. The summary should carry one row for every solar day in the table, the last included, with the same scaling and a sunrise in the normal range. The existing test should expect that.

Right now GetSummaryOfDailyResult walks a copy of the table, adds up dni, pnet and sf_dumped per solar day, and writes a row for lastday only inside the branch where solarday != lastday. That branch is the only place a row is made, so the sums gathered for the final day are still sitting in solarDNI, solarPNET and solarSF when the loop ends, and nothing writes them out. The existing test hides this: its only row on day 133 is all zeros, and it expects just days 131 and 132.

The fix is to write one more summary row after the loop, for lastday with whatever is left in the sums. Copying the whole block of NewRow, the rounding, the divisions by 14400 and 4, and Rows.Add would make two places to keep in step, so I'd pull it into a private extension on the output table that takes the day, the three sums and the row to read the sunrise from, and call it from both places. The one real difference is the sunrise: inside the loop it comes from the first row of the next solar day, and for the last day there is no next day, so I'd take it from the table's last row and add a comment saying so. The class summary should also stop saying rows are emitted only when the day changes.

Edge cases: the final call reads table.Rows[table.Rows.Count - 1], so an empty table would fail there. It sits inside the same block as the loop, which probably only runs when there are rows, but that still needs a look. The sunrise for the last day is read off a row of that same day, which should still fall in the expected morning range.

In the test I'd give the day 133 row real values, 7200 dni, 4 pnet and 4 sf_dumped, so the third summary row shows the sums are carried over and not just a default. It should expect solar days 131, 132 and 133, dni 2, 3 and 0.5, pnet 10, 25 and 1, sf_dumped 1, 2 and 1, rownum 1 to 3, and every sunrise between 4.0 and 5.5, not just the first.